Repeated Dive presses in the puppet demo misbehave: each press starts its own death-and-resurrect sequence, so the character can get back up soon after a later press, because an earlier one runs out first. The grab pull force should also scale with the physics step rather than a smoothed frame time. The demo also throws errors during grab and release when no aim component is assigned. Make the character get back up only after the last press, and make grabbing work with or without aim.

Right now every Dive press calls StartCoroutine(TestCoroutine()) with no cleanup. The doc comment says each one resurrects after 3 s of scaled time, so a second press during the dead phase still leaves the first coroutine running. The puppet then resurrects 3 s after the first press, cutting the second dive short. Stopping the running coroutines before starting a new one makes the last press decide when the puppet gets up. Restarting mid-sequence is fine, because the new coroutine calls puppetMaster.Kill(stateSettings) again. StopAllCoroutines stops every coroutine on this component, so I still need to check that nothing else here relies on one. Tracking a single Coroutine handle would be narrower if that check turns something up. I'll update the doc comment to match.

The pull calls rb.AddForce and scales it by Time.smoothDeltaTime. That is a smoothed frame time. This code probably runs in the physics step, so the force should scale with Time.fixedDeltaTime to stay steady as the frame rate changes. The shaky camera's timer has the opposite mismatch and is being moved onto Time.deltaTime separately.

The grab and release branches use aim without checking it. They enable it, disable it and zero its IKPositionWeight, so a scene without an aim component throws a NullReferenceException. The ik effector work doesn't need aim, so I'll guard each aim access on its own rather than skip the whole branch.

To test, press Dive twice within 3 s and check the puppet stays down until 3 s after the second press. Then grab and release with aim unassigned and check there are no errors and the IK still engages and releases.